When a joint model is generated, the beam's section, size and alignment come out on the columns, and the column's settings come out on the beams. The generated joint should honour each choice for the member it was made for.

The code builds a CreateModelParams from the Z direction, the level node and a point with a rounded coordinate, then the member choices. It currently passes columnSection, columnSize and columnAlign first, then beamSection, beamSize and beamAlign, and finally columnMaterial and beamMaterial. The swap in the generated joints suggests the constructor probably expects the beam group before the column group. Every argument has the same type as its counterpart in the other group, so the compiler cannot catch the mix-up. I still need to check the constructor signature to confirm this.

The smallest fix is to reorder the two triples at this call site and leave the materials as they are. Renaming or reordering the constructor's parameters would ripple into other callers, and those need a look before I touch anything there. A test should create a joint with distinct column and beam sections, sizes and alignments, then assert that each member in the resulting StructuralModel carries its own values.